The performance targets report screen under pem is tested only for opening under its title. Nothing checks that previewing the report actually works. I want a test showing that choosing a year and a status and pressing preview opens the report viewer with exactly those choices. A broken hand-off would show users the wrong report or an empty one.

At the moment ParameterForm_PerformanceTargets.aspx?M=2&S=3 is one row in the Screen_OpensUnderItsTitle theory. That row only proves the page renders "Performance Targets". Opening the page is the weak part of the claim. The behaviour that matters is the preview button, which should emit a window.open to ../Home/ViewReport.aspx carrying ReportName=PerformanceTargets plus the selected Year and Status. I'll write a dedicated fact. It opens the page, posts back btn_preview with ddlb_Year set to 2010 and ddlb_status set to -1, and asserts the resulting HTML contains the exact window.open prefix, including an empty EmpID.

Using -1 for status is deliberate. It is probably the "all" option, and it shows that a negative value passes through unchanged. I'll match only up to the closing quote of the URL, so the window features argument doesn't make the test brittle. Opening the page is now covered by the new test, so I'll drop its row from the title theory rather than test the same load twice. The literal dropdown values 2010 and -1 still need checking against the page's actual list items.